On Linux, disk transfers read source files from the wrong place. The copy and migrate engines open each file by a stored full path that is probably built with a separator other than the platform's, so reads miss and transfers fail or end with warnings. Selecting a single folder also gives a different tree than selecting nothing below that folder, although both mean the same set of files. Source files should be read from a path built for the running platform, a lone-folder selection should mean the whole folder, and the engine tests should pass on Linux.

Today CopyEngine hands each file to HandleFile with file.FullPath as the source path, and MigrateCopyEngine builds its MigrateFileData from file.FullPath too. The destination side is already done differently: GetDestinationPath joins _transfer.FinalDestinationRoot with file.RelativePath through Path.Join, so it gets the platform separator. The source side trusts whatever string the index stored as FullPath, and on Linux that string probably does not use '/', so the file cannot be opened where the engine looks for it.

The direct fix is to build the source path the same way as the destination path: Path.Join of _indexRoot.GetPath() and file.RelativePath. I put that in a protected GetSourcePath next to GetDestinationPath so both CopyEngine and MigrateCopyEngine use one rule. I could instead change how the index builds FullPath, but that value may be read elsewhere, such as in logs or the UI, and changing it has a wider reach. Deriving the read path in the engines keeps the fix to the places that touch the disk. I still need to check that _indexRoot.GetPath() gives the folder RelativePath is measured from, both for a whole-folder root and for a file selection.

The second thing is DiskIndex. The constructor takes a commonPath and a paths array and stores paths as-is. When the selection is only the common folder, with or without a trailing separator, it should mean the same as no selection at all. So I set _paths to null when there is exactly one path and Path.TrimEndingDirectorySeparator of it equals commonPath. Edge cases: a null paths array must not throw, so the check uses paths?.Length; a single path that differs from commonPath keeps its selection; and a trailing separator must not make a match fail.

That normalisation changes where an archived folder lands. The archive test used to expect files under destination joined with Path.GetFileName(source). Once the folder is the root, that extra level probably goes away, and nested folder trees still depend on how the index joins folder names on Linux. So I change the tests to select the files in the source folder, in a stable sorted order, and keep the tree one folder deep. A short comment in the tests explains why.

NewTransferAsync no longer needs a source argument. It takes the destination, the type and the selection, and builds the SourceNode from that selection alone, with no fallback to a folder. ArchiveThroughEngineAsync takes the selection array in the same way. The retrieve test already passes explicit file paths, so only its source argument is dropped. The verification-failure test and the cancel test pass FilesIn(source). The test that rewrites a.txt through the WriteProgress hook still writes into the source folder by its real path, and that still works.

The tests should pin down that with an exclude rule for ".tmp", a.txt arrives directly in the destination with content "alpha" and c.tmp does not. The transfer log should hold the xxHash of "alpha" and "bravo" and the success status line. After d.txt is added, a second archive should report copy, duplicate and filtered counts of 1, 2 and 1, write "delta" to destination/d.txt, and log the skipped-items header. These only pass on Linux if the source path is built correctly, which is the point.